The Benedict and Kelley friction coefficient comes out too high. The model converts viscosity and normal load to psi and lbf·in, but the formula expects centipoise and lbf per inch of face width. Every mesh rated this way overstates friction and understates mesh efficiency.

The model now turns the dynamic viscosity into psi with PoundsPerSquareInch.FromSI, and the load into pound-inches with PoundInches.FromSI before dividing by the reference length. The Benedict and Kelley formula, f = 0.0127 C_R log10(3.17e8 W / (mu v_s v_r^2)), is calibrated for mu in cP and W in lbf/in. The current test fixes the wrong behaviour: it feeds 1 psi of viscosity (6894.757) and a 1 N m load and expects 0.112344. I want the model to take viscosity times 1e3 (Pa s to cP). For the load, I'll read the newtons as N m, convert to lbf in, and then take one inch of that to get lbf. I prefer this over adding a new force conversion, because it reuses the existing torque path.

The test should pin one clean case. Roughness 0 gives C_R = 1, and the reference length is 0.0254 m. I'll use 1 in/s sliding, 2 in/s rolling, 1 lbf (4.4482216 N) over 1 in, and 1 cP (0.001 Pa s). Then the argument of the log is 3.17e8/4 and f = 0.100317. The averaged-profile path needs the same correction. The mesh-level friction expectation elsewhere probably drops too, to about 0.12122.